The camera's eased aim offset is stored in a field called `otherTargetPosition`. The name says it is a position, but it holds an offset added to the enemy's position. This misleads anyone reading or tuning the camera. Rename it to describe what it actually holds, with no change in behaviour.

In CameraController, the field `otherTargetPosition` is eased each frame toward `targetOffset[positionNumber]` with a Lerp scaled by `Time.deltaTime * smoothness`. It is then added to `enemy.transform.position` to give the point passed to `transform.LookAt`. So it is an offset, not a position. Its name also sits confusingly next to `targetPosition`, which probably really is a position, and the existing comment already calls it "the look offset." Renaming it to `lookOffset` brings the code in line with that comment.

This is a pure rename, so the Lerp, the LookAt call and the field's initial `Vector3.zero` all stay the same. The field is private and not marked `[SerializeField]`, so no serialized scene or prefab data depends on the name. Other references inside the class still need a check to confirm they are updated too. A behaviour test would only confirm that the camera aims exactly as it did before.